Several data contract classes in WebServices100.Model.DataContract alias PropertyChangedEventArgsCache as ModelPropertyChangedEventArgs through a using directive. The class already lives in that same namespace. The alias adds a second name for one type, and it reads like a subclass of the framework's PropertyChangedEventArgs. These files should refer to the cache class directly by its real name.

Right now, each setter for the period fields Debut, Fin and EstCloturee compares the new value with the old one. If it differs, the setter stores it and calls periode.OnPropertyChanged with a cached args instance taken through the ModelPropertyChangedEventArgs alias. The alias points at WebServices100.Model.DataContract.PropertyChangedEventArgsCache. That is the namespace these files are declared in, so the simple name already resolves and the alias does no work. I'll drop the using alias and write PropertyChangedEventArgsCache at each call site.

I'm not adding a global alias or renaming the cache class. Either one would keep the indirection or touch more code than needed. The same alias sits in the other data contract files, including the registre de révision, plan analytique and structure de compte classes, so I'll clean those too and search the project for any remaining uses. Behavior should not change, because every call passes the same cached instances as before. The compiler pins that down. An existing test that a setter raises PropertyChanged once, and not again for an equal value, would still be worth running.